The settings layer does nothing. Reading the current settings always gives null, and saving, updating or refreshing settings quietly does nothing. As a result, options such as the poll intervals, proxy details, theme and layouts are never stored in the local database and never read back, and every caller has to guard against a null definition. I want the local settings to work. A first read on a fresh database should give sensible defaults. Saved changes should persist. The current settings should come back as one consistent definition that callers can edit and save.

Today every settings member in this class is a stub. The static CurrentSettings and the instance property that forwards to it both return null. GetAllSettings and CreateSettingsTable return null. RefreshCurrentSettings, the static UpdateSettings overloads, the instance UpdateUserSettings and RefreshSettings all have empty bodies. Nothing ever reaches the database, so no options survive a restart and every consumer gets null. Now that Globals offers DBConn, which hands out a new connection to the local VistaDB file, there is a real place to keep a settings row. The Ess.Flex import also goes, since nothing here needs it any more.

The core is GetAllSettings(conn). It keeps the contract its comment already states: the caller owns the connection, and it is left open. It selects everything from tblSettings through SQLUtility.ExecuteReaderReturns. On a fresh database the table will not exist yet, so I catch DbException and create the table with an explicit CREATE TABLE. The columns match the members of ISettingsDefinition, with nullable strings, datetime and image columns and non-null bit and int columns. If no rows come back, I build the default row and insert it with CreateInsertQuery and parameters from GetDbParameters, using the VistaDB provider factory and the "@" prefix. That lines up with the "@name" form that CreateInsertNamedValues now produces. When rows do exist, I tag the first one with the table name and return it.

I could probe the schema through VistaDB's DDA to find out whether the table exists. Treating a failed select as "missing table" keeps everything in plain SQL on the same connection, though. The cost is that any other DbException from the select also leads to a CREATE attempt. That attempt would then throw on its own, so the error still surfaces.

CreateSettingsTable fills in the defaults through a SettingsDefinition. Feeds are polled every 60 minutes and reminders every 5. The system proxy and default credentials are switched on. LastFeedPoll is set to a fixed date in 2000. Empty strings go into RssRowFilter and Theme, and Version takes Globals.Version. Everything else keeps its type default. I build it from the definition, not by hand, so the column names match whatever CopyValuesFrom emits.

For writes, UpdateSettings(conn, tbl) runs CreateUpdateQuery with a null filter, which should touch every row. The table is meant to hold exactly one row, so that is intended. The definition-level UpdateSettings calls GetAllSettings first, so the table and its row exist before the update. It then converts the definition and writes it. Finally it stores the same object as the cached current settings, so edits made to the object returned by CurrentSettings are exactly what a later UpdateSettings(CurrentSettings) saves. CurrentSettings loads lazily through RefreshCurrentSettings, which reads the row inside a using block over a fresh DBConn and copies it into a definition. The instance wrappers just forward to the static versions. The static cache is not locked. That is probably acceptable for a settings object, but it is worth a look if several threads refresh at once. I also need to check that SQLUtility opens the connection itself when asked with the last argument set to false.

Tests should cover four cases. Against an empty database, the first CurrentSettings should create tblSettings and return the defaults above. Changing a field, calling UpdateSettings and then RefreshCurrentSettings should give back the changed value from the database. A second GetAllSettings must not insert another row. Byte-array layouts and a null ProxyPassword should round-trip without error.